The event-list vital formatters (heart rate, SpO2/pulse, SpCO, SpMet, EtCO2/RR, NIBP, IP1, IP2 and the two temperatures) still refer to the old `VR_…` names on the shared `EventValue` enumeration. That enumeration's members are being renamed and consolidated, and the other places that read vitals are moving to the single new naming. These formatters must move too, so the project builds against one set of names. Each formatter must keep reading exactly the vital it reads today, so that event-list text for existing cases does not change.

Each formatter in this business-logic class takes an `ICaseEventEntity`, throws `ArgumentNullException` when it is null, and pulls formatted vitals with `GetFormattedEventVitalOrDefault`, defaulting to an empty string. The compound ones combine two vitals: SpO2 with pulse rate, and EtCO2 with respiration rate. Each leaves a slot empty when one value is missing and returns empty only when both are missing. NIBP calls `FormatPressure` with `IPLead.Unspecified`, which forces the full systolic/diastolic/mean branch, and adds the NIBP pulse. IP1 and IP2 read a lead vital through `Vitals.ByType`, treat a missing lead as raw value 0 before the cast to `IPLead`, and then format their three pressure members. All of this refers to `EventValue` by the `VR_…` names.

The need comes from the enumeration itself. Its members are being consolidated under one naming. The vital XML template table is moving from the `eV_…` aliases to the same new names, and the annotation editor is moving off `UserAnnot_AnnTxt`. Probably the `VR_…` and `eV_…` names were aliases for the same values, and neither survives. So this file has to refer to the new members, or it will not build.

The risk is choosing the wrong target, because many new names do not describe the vital they now carry. SpO2 lands on `IPMisc`, pulse rate on `SpO2Numeric`, heart rate on `SpCO2Numeric`, NIBP systolic on `IPScanWhisperFail`, and the IP2 lead on `IPLeadNumeric`. Why these names were chosen is unclear. Going by the names would be the obvious move, for example using `SpO2Numeric` for SpO2, but it would quietly read a different vital. Instead I take each target from the template table, which tags every member with the vital it stands for. "SPO2" is `IPMisc`, "SPO2-PR" is `SpO2Numeric`, "HR-PR" is `SpCO2Numeric`, "SPCO" is `SpMetNumeric`, "SPMET" goes to `SpCO2Smoothed`, "CO2" is `EtCO2Numeric` and "RR" is `IPPleth`. NIBP S/D/M are `IPScanWhisperFail`, `IPSTSmall` and `IPSTOpposite`, and NIBP-PR is `ECGWaveform`.

The pressure triples need the most care, because `FormatPressure` takes its parameters in systolic, diastolic, mean order. In the table, P1-S, P1-D and P1-M are `IPSystolic`, `IPMeanArterial` and `IPDiastolic`. So IP1 passes them in that order, even though the diastolic slot then holds a member named "MeanArterial" and the mean slot holds one named "Diastolic". Reordering them to match their names would swap diastolic and mean on screen. IP2 follows P2-S/D/M as `IPScanWhisperData`, `IPScanWhisperNoData` and `IPScanWhisperDone`. The leads P1-L and P2-L are `IPLeadName` and `IPLeadNumeric`. The temperatures move to `TemperatureNumeric` and `TemperatureMessage`; the T1 and T2 rows of the table still need a check to confirm that pairing. Control flow stays the same throughout: the null guards, the AED label branches, the lead fallback to 0, the `Unspecified` override and the empty-result rules are all unchanged.

Any other reference to the `VR_…` names elsewhere in the solution still needs a search and the same table-driven mapping. The CPR annotation code also has `EventType` members to follow.

Tests should pin behaviour, not names. For each formatter, build an event whose vital is keyed on the member the template table tags with that vital's label, and assert it appears in the right slot. For SpO2, set only the "SPO2" member and assert the pulse slot stays empty, then swap which one is set. Do the same for EtCO2 and RR, and assert an empty result when neither is set. For IP1, give distinct systolic, diastolic and mean values with a known lead and assert each lands in its own position. For IP2, also assert that a missing lead vital behaves as raw 0. NIBP should always show all three values, whatever the lead.